When several 3D pet loads run one after another and one of them fails, the error alert's "try again" does not reliably repeat the load that failed. It may repeat a different request, or nothing at all if a later load succeeded and reset the remembered state. Retry should always repeat the most recently failed load, with its own pivot, asset, scale and animation setting.

Right now the downloading fields (downloadingPivot, downloadingAssetInfo, downloadingScale, downlaodingShouldStartAnimation) hold "the most recent load request", and every successful load clears them unconditionally. Since Apply3DPet runs several times in a row, a failure in an early call can be overwritten by a later request, and a later success wipes the fields before the user taps retry. RetryDownloading then has the wrong request or an empty one. The fix is to record the request at the moment of failure, right before the alert is shown, so the stored state is always the failed request. On success I clear the fields only when downloadingPivot matches this call's pivot. This covers a retry that succeeds without letting an unrelated success erase someone else's failure. Comparing pivots is the simplest identity the fields already carry.

If two loads fail, the later failure wins, which matches "most recently failed". The alert is tied to RetryDownloading by name, so that method keeps its name and stays public. Any place that still fills these fields when a request starts needs a look, and the doc comment needs updating. A test should cover this: the first load fails and the second succeeds, then retry reloads the first pivot with its asset info, scale and animation flag.